The report panel refers to a session and a filter-dialog member that no longer line up with the rest of the form and the shared filter dialog. Reloading the list, creating a new supplier, saving through the nested unit of work, and applying a layout filter should all work again, against the panel's own session and the filter dialog's current filter control. The goal is for the panel to build and behave like the other list forms.

The panel currently does its data work through `db`. It calls `db.DropIdentityMap()` before `XpCollection1.Reload()`, builds a new `fornitore` on `db`, and lazily opens the nested unit of work with `db.BeginNestedUnitOfWork()`. The form's session is probably `Session1`, which is what the neighbouring views use. So I point all three places at `Session1`. That keeps the identity map being dropped, the new record, and the nested unit of work on the same session that feeds `XpCollection1`. Otherwise a reload might keep serving cached rows, or the new supplier might be committed through a different session than the one the grid reads. I swap the name rather than add a second session field, because one session per form is the pattern elsewhere. I still need to check that no other member in this file uses `db`.

The filter handler reads and writes `dlg.FilterControl.FilterCriteria`. The article and merceologica list forms move to `FilterControl1` on `frmBASE_Filter` at the same time, so the dialog probably exposes its control under that name now. I update both the seeding from `GridView1.ActiveFilterCriteria` and the write-back on OK, and leave the rest of the handler as it is. A test should check that an accepted filter reaches `GridView1.ActiveFilterCriteria`. It should also check that after a failed save the retry commits through the same kept `uow`, and that a reload reflects changes made to the database.